Three problems on the options screen. The unselected option labels (draw 1/3, left/right hand, animation speed) should be a light blue but show as plain white. When the player switches off the only selected animation speed, another toggle comes on, but the saved speed stays the old one, so the setting and the screen disagree. Turning on cumulative Vegas puts the stored cumulative score into the current game straight away; if the player then cancels, the toggle flips back but the score and the on/off labels do not. Each of these should match what the player sees.

The inactive label colour is set everywhere with new UnityEngine.Color(146, 155, 255). UnityEngine.Color takes float channels in the 0 to 1 range, so these values are all far above 1. They are not read as bytes, which is why the labels look white instead of light blue. I could switch to Color32, which does take bytes. But the assignments go to .color next to Color.black, and the smallest change that keeps them uniform is to divide by 255: 146/255f, 155/255f, 1f. I will apply this to every place the value occurs: BindUI and each draw, hand and animation handler.

The animation handlers share a pattern. When a toggle turns on, it clears the other two, sets the label colours and writes SolitairePrefs.animationSpeed. When the last selected one turns off, an else branch turns a fallback toggle back on with Set(true, false). That branch saves nothing, and the comment in the slow handler says so on purpose. Because Set is called with false, no callback runs and nothing else saves the speed. Take the case where the player unticks "slow" and the screen shows "fast": the pref still says NORMAL, and it goes on saying so. The fix is to write the speed that matches the fallback in each branch. The slow handler falls back to animFast, so it saves FAST. The fast handler falls back to animSlow, which saves NORMAL. The none handler also falls back to animSlow, so NORMAL. I prefer this to firing the fallback toggle's own handler. That handler would also send another trackEvent and run the confirmation flow, which a silent correction should not do.

For cumulative Vegas, the toggle handler stores vegasCumulative.isOn in SolitairePrefs. When it becomes true, the handler copies SolitaireStats.vegasCumulativeScore into GameData.instance.score and shows cumulativeOn in place of cumulativeOff, all before the confirmation dialog. The cancel callback only flips the toggle back and re-saves the pref. The game keeps the cumulative score and the labels keep the cancelled state. The game's own score must be kept somewhere the lambda can reach, so I will add a private int field on the options class. It gets set just before the branch, on every path, so cancel always restores the value that was current when the toggle was changed. In the cancel path I will then show cumulativeOn and cumulativeOff according to the restored isOn, and put the saved score back.

There is an edge case when the player turns cumulative off and then cancels. The field still holds the score from just before that change, so restoring it is harmless whatever the off branch does. It is still worth checking what the off path does to the score in the rest of the handler. The confirm path does not use the field, so nothing changes there.

Related fixes elsewhere go with this. The leaderboard report now reads the game's own card turn instead of the current preference, because that preference can now differ from the game in progress. The share button offset depends on the device, and the game-over run is guarded against running twice. None of them affects this file.

A test should check three things. First, after BindUI the inactive labels have channels of about 0.57, 0.61 and 1. Second, unticking the only active speed leaves SolitairePrefs.animationSpeed equal to the toggle now shown, for each of the three handlers. Third, turning cumulative on and then cancelling restores GameData.instance.score to its earlier value, leaves the pref false, and shows cumulativeOff.